Several places in this file and across the solution carry casts that add nothing, such as casting an operand to its own type and then to object just to call Equals, or casting an enum value to the same enum twice. They make the equality and deserialization code harder to read. These casts should go, with equality and serialization behaviour unchanged.

The static equality helper returns o2==null when o is null. When both objects are SetupStepSweepData, it casts o2 to SetupStepSweepData and then back to object before calling Equals. Otherwise it falls through to o.Equals(o2). The deserialization constructor reads m_FrequencySweepType with GetUInt32 and casts the result to SourceFrequencySweepType twice. The second enum cast does nothing, so dropping it cannot change the value stored.

The object cast is the one that needs care. Without it, the compiler picks the most specific Equals overload. If SetupStepSweepData only overrides Equals(object), the call resolves exactly as before. If it also has a typed Equals(SetupStepSweepData), the call now goes there, and I still need to check that the typed version compares the same fields as the object version. A null o2 never reaches this branch, because the `is` test fails for null. The same cleanup applies to the sibling parameter classes' equality helpers and operators. A test should pin down equal, unequal and one-side-null comparisons, plus a serialization round trip that keeps m_FrequencySweepType.